Distance rates in the contact editor do not round-trip. The display and save paths decide whether to convert between miles and kilometres using different unit settings, so a per-mile rate can be saved or shown wrongly. Distance rates should be stored per km and shown and entered per mile outside metric.

Today the editor's view model multiplies a distance rate by 1.60934 whenever `App.Units` differs from `default(CurrentUnits)`. The save path divides by 1.60934 whenever `App.Units` is not `DistanceUnit.Miles`. The two checks come from different enums with opposite meanings, so the conversion can run on one side and not the other. Only the save path's comment says whether rates are stored per mile or per km. The earnings code divides `Distance` in metres by 1000, which means rates are effectively per km. I am making per km the single convention and keying both sides to the same `Units` setting: convert only outside metric.

For the display check I am comparing against `default(Units)`. That only equals metric if `Metric` is the zero member of `Units`, so I still need to check the enum. An explicit `Units.Metric`, as the save path uses, would be clearer.

`RateType.Time` is being renamed to `Hourly` elsewhere. If the member order changes, `RateTypeText = (int)c.RateType` would shift, so that needs a look. A test should pin down the round trip in miles: entering 1.00 stores about 0.6214 and shows 1.00 again at F2. In metric there is no conversion, and non-distance rates are left untouched.